Several local variables in the LED calibration export code have names that misdescribe what they hold, which makes the code hard to follow and easy to misread. A running array position is called "listlength" in the reshape helpers. The bitmask of present modules, used in the calibration file name, is called as if it were an IP address. The final element index of a colour array is named after a green blink cycle. A comment also mentions a "Canin 1 position". Please give these clear, accurate names and fix the comment. Generated files and behaviour must stay exactly as they are.

The code reads correctly, but its names point the reader the wrong way. In `reshape`, and in the helper that copies a sub-rectangle of a 2D array into a flat array, a counter called `listlength` is used as a running position. In `reshape` it walks forward through the input list, and in the copy helper it walks through the destination array. Nobody reading "listlength" would expect a value that changes on every pass through the inner loop. I'm renaming it `index` in both places. The loop bounds and the row-major order (outer loop over `j`, inner over `i`) stay as they are.

In the cabinet export routine, `moduleIPAddreInt` is filled by adding `2^i` for each `i` below `cabinet.ModuleCount`. The comment next to it already says this sets the low ModuleCount bits, giving 0x3F for six modules. So the value is a module bitmask, not anything to do with an IP address. `moduleMask` says that plainly. It goes into the file name through the `{2:X8}` format, so I rename that use in the same edit. The name stays eight hex digits, as in `CAL_CH{0}_C{1}_M{2:X8}`, and existing output names don't change.

The comment above the bounds check mentions "Canin 1 position". The condition itself tests whether `calSrX` is at least `cabinet.cx + cabinet.cWidth` and `calSrY` is at least `cabinet.cy + cabinet.cHeight`. In other words, it checks that the cabinet's right and bottom edges fall within the source dimensions. I'll rewrite the comment to say that and leave the comparison alone.

In the else branch that writes one module's colour values, `G_Blink_Cycle` is set to `onemoduleColor[1].Length - 1`. It serves two purposes: the loop's exclusive upper bound, and then the index of the last element, which gets written separately without a trailing separator. Nothing here concerns blinking or green in particular. `lastIndex` fits both uses. The loop still covers indices below the last one, and the final block still reads position `Length - 1` from channels 1, 2 and 3. That means channels 2 and 3 are still assumed to be at least as long as channel 1. I'm not changing that here. A shorter array would fail with an out-of-range exception both before and after the rename. If a module's channel-1 array were empty, `lastIndex` would be -1 and the final block would also throw. That is also unchanged.

A rename of a local like this could break code elsewhere only if another file used these names. All of them are method locals, so no other file can refer to them. The only text outside code that matters is the output file name and contents, and renaming a variable leaves both alone. I considered shortening the mask loop to a shift expression such as `(1 << ModuleCount) - 1`. That would change the arithmetic and I'd have to reason about large counts, so it belongs in a separate change. This one should change names only.

A test should lock down what the files actually contain. It can feed a known cabinet with, for example, six modules through the export and assert that the file name ends in `M0000003F.txt`. It can also check that `reshape` followed by the sub-array copy over the full range gives back the original sequence in row-major order. The test should also compare the written lines for one module, including the last element with no trailing separator, against a reference captured before the rename.